In the Edit details dialog, picking an editable field enables Set but leaves Clear unusable, so a tag cannot be emptied. The field rows also cannot be found by their field name, so the duplicate check never matches. Both should work.

AddItem calls ListView1.Items.Add(Key, Key). With two strings, WinForms probably picks the (text, imageKey) overload, so each row gets Key as its text but no Name. That means Items.ContainsKey(Key) never matches and AddItem cannot tell that a field is already listed. Looking up a row by name, as in ListView1.Items("Title"), also finds nothing. Passing -1 as a third argument selects the (key, text, imageIndex) overload. The row then gets both its Name and its text, and has no image. The -1 is only there to force that overload. Setting LI.Name after the Add would also work, but the single call is cleaner.

In the selection handler, a focused item that is not grayed (not read-only) turns on cmdSet only, so cmdClear stays disabled. I enable cmdClear under the same condition. Read-only rows are drawn in Color.Gray, so they still get neither button. A test should find rows by field name, then Set Title, Clear Album and Revert Title. After each step it should read the file's tag, so we know each button writes to the file.